In EnsurePropertiesExist, the two schema lookups for the users and groups LDAP attributes are stored in locals named exchAttributeType and exchAttributeType2. The names hide which lookup is which, making the null check harder to read and review. Rename them to say which attribute each holds.

EnsurePropertiesExist calls schema.TryGetAttributeType twice, once with usersLdapPropertyName and once with groupsLdapPropertyName, and throws UnwillingToPerformException if either result is null. The results sit in exchAttributeType and exchAttributeType2. Nothing ties the "2" to the groups attribute, so a reader has to check the arguments to know which is which. That matters most when someone later edits the check or the error message that follows.

I'll rename the locals to usersAttributeType and groupsAttributeType so they match the property-name fields they come from. The condition stays the same: it throws when either one is null, and the exception and its formatting are untouched. Both variables are probably only used in that null check inside this method, but I'll confirm nothing further down still refers to the old names. Since behavior doesn't change, no new test is needed. Existing tests that cover the missing-attribute case should keep passing.